In Drag1, the flag named `a` guards the one-time particle, sound and "rol" removal in `rolldone()`. Its name says nothing about its purpose, so readers need the comment to follow it. It should get a descriptive name, with no change in behaviour.

At present `rolldone()` checks the bool `a`, which starts true. On the first call it sets `a` to false, plays the "comp" particle system, starts the "mg" audio with `PlayDelayed(0f)`, and removes "rol". Later calls skip that block. The guard works, but the name `a` is meaningless, and only the comment beside it explains what it is for. The sibling class Drag is getting the same treatment: its `a` becomes `firstRoll` and its `b` becomes `firstMix`. I will rename Drag1's flag to `firstRoll` as well, so both classes read the same way, and update the comment to match.

Drag1 also has a field `b`. I have not checked here what guards it, so I am leaving it alone for now, and it still needs a look. `a` is private, so renaming it should not break other code, though a quick search is worthwhile. No test is needed beyond confirming that the effects still fire only on the first `rolldone()` call.